The saved settings check in ApplySettings resets values based on the wrong keys. A valid mouse sensitivity gets overwritten with the default whenever texture quality is out of range. An invalid sensitivity is kept when texture quality is fine. Quality is judged partly on texture quality too. Each setting should be validated on its own stored value.

ApplySettings reads cTexureQuality, cQuality and cSensitivity from PlayerPrefs and clamps anything out of range to a default. The sensitivity check tests TextureQ against <=0 and >=11 rather than g_Sensitivity. A comment even says so outright, though there is no reason for it. The quality check tests Quality<=0 but then TextureQ>=11 for the upper bound. So a Quality of 11 or more is never reset unless TextureQ is also 11 or more. Both are copy-paste slips.

I'll have each condition test its own variable. Sensitivity resets to 3, and Quality resets to 5 when it falls outside the same bounds. The stale comment goes. The texture quality check already in between stays as it is.

One wrinkle remains. In the quality branch, only the pref is rewritten; the local Quality variable isn't updated. It's worth checking what Quality feeds further down.

A test should set each pref out of range on its own and confirm that only that key is reset. The other keys should keep their values. It should also cover the boundaries at 0 and 11.